Four field handles in the ControllerProxy nested class of PlatformInputBridge carry numbered names (ControllerFieldHandle06, 11, 12 and 16). Every other handle in the class is named NativeFieldInfoPtr_ followed by what it holds. Because of this, the accessors for the vendor id, the axis values, the button states and the hardware map are hard to tie to the field they read and write. Related handles elsewhere in the Rewired wrappers, in Hat, ConflictInfoCollection and the polling enumerator, have the same problem. These handles should get descriptive names that match the existing convention. Runtime behaviour must not change.

Each property on ControllerProxy reaches its backing storage the same way. It adds il2cpp_field_get_offset of a static handle to this.Pointer, then dereferences the result. One accessor reads and writes a plain int. Two others read a native array pointer and wrap it as Il2CppStructArray<float> or Il2CppStructArray<bool>. The last reads an object pointer and wraps it as HardwareJoystickMap_InputManager. In each wrapping getter, a zero pointer comes back as null. The array and object setters go through il2cpp_gc_wbarrier_set_field. All of this logic is sound. The only problem is that four of the handles it uses are called ControllerFieldHandle06, 11, 12 and 16, while their siblings have names like NativeFieldInfoPtr_ProductName and NativeFieldInfoPtr_Flags.

The numbered names say nothing about the field. A reader has to match the number against the order of GetIl2CppField calls in the static constructor to work out which native field is meant. I'll rename the handles after what the accessors actually do. The int one becomes NativeFieldInfoPtr_VendorId, the float array NativeFieldInfoPtr_AxisValues, the bool array NativeFieldInfoPtr_ButtonStates, and the hardware map object NativeFieldInfoPtr_HardwareMap. These probably match the property names that wrap them, which I'll confirm as I go.

Another option is to keep the numbers and add comments that explain them. The static constructor already has a comment that tries to do this. I prefer renaming. A comment can drift out of date, but a name is checked by the compiler at every use. Matching the NativeFieldInfoPtr_ prefix also keeps the class uniform, so nobody has to wonder whether the numbered handles behave differently. They don't: they are resolved the same way as the rest.

The rename has to be complete across several places. The handles are private static readonly fields of ControllerProxy. That means the declaration, the assignment in the static constructor and every getter and setter must all change together, or the build fails. The native name strings passed to GetIl2CppField must stay exactly as they are, because they are what resolves the real field at runtime. I only change the C# identifier on the left of each assignment. Hat, ConflictInfoCollection<T> and PollingInfoEnumerator6 have the same kind of handles, such as nativeHatFieldPtrOne, ConflictStateSlot10FieldInfoPtr and nativeFieldPosition, and these get the same treatment. nativeFieldPosition backs AxisIndex, so it becomes NativeFieldInfoPtr_AxisIndex. I still need to check whether anything looks these fields up by name through reflection, since the compiler would not catch a missed reference of that kind.

The comment above the static-constructor lookups in PlatformInputBridge describes handles with numbered names and explains that their numbers follow the lookup order. Once the rename is done, that comment no longer describes anything, so it needs a look and should probably be removed or rewritten. The null and write-barrier comments in the array accessors still apply and stay as they are.

Since behaviour should not change, the main check is that everything compiles. Beyond that, a test should confirm that each renamed handle still resolves to the same native field. Reading the vendor id should match the value written. The axis values and button states should still come back as null when unset, and should round-trip an assigned array. The hardware map should also round-trip. A static check that no old handle identifier remains anywhere in the Rewired wrappers would catch a missed reference.